Under Mono on .NET Framework, the tests don't behave as they do for a real user, whose first action is the wizard command. Without WPF that command fails. Once it has, a method that names Wizard fails only when it reaches the Wizard call. The test setup should mirror that state so test outcomes match the user's session.

The shared test setup currently only subscribes an empty handler to CreateModeCommand.ObjectCreated, because creation needs a subscriber. It never runs the wizard. In a real session the wizard command comes first. Under Mono, which has no WPF, that command throws, and afterwards a method that references Wizard fails only at its Wizard call, not earlier. The tests skip that first step, so they probably hit the failure somewhere else and don't reflect what users see.

I'll call MyCommands.PlayWizard once during setup. It is non-public and static, so I reach it through reflection rather than changing its visibility just for tests. I swallow any exception, because failing is the expected outcome on Mono. I wrap the call in #if NETFRAMEWORK so other targets are left alone. A test should pin down that, after setup, a method naming Wizard fails only at its Wizard call.